Computing a level from an experience total is off by one at the boundaries. An amount exactly equal to a level threshold comes back one level lower than the player actually reaches there. Saved or recomputed levels then disagree with the level the player reached in play.

Right now `_returnLv` starts at 99 and subtracts one for every `LvData` entry with `_experience <= LvData[i]`. A value sitting exactly on a threshold therefore counts that threshold against itself. With {0,100,250,450}, an amount of 100 counts three entries and gives 96, while 120 counts two and gives 97. My understanding is that the experience-gain path, `AddExperience`, treats reaching a threshold as reaching the level, so the two disagree exactly at the thresholds. That should be confirmed while I'm in there. The fix is to count only entries strictly above the amount by making the comparison strict. Values between thresholds keep their result: 120 still gives 97.

The rest of the function stays as it is. A result of 0 is still raised to 1, and if more than 99 entries count, the negative result is still returned. I'll update the comment to say "above" and to state the agreement with `AddExperience`. Tests should pin exact-threshold inputs (0, 100, 250, 450) and compare them with the level `AddExperience` gives. They should also cover values between thresholds, which must not change, and a value below the first entry. Callers that stored levels computed the old way probably need a look.